The Stage 12 mirror-lever test does not move the lever the way a player does. It presses the popup first and clicks only at the far end, one world unit past it. I want it to press on the lever, drag it past its end within the 1280 x 720 screen, then release. That way the test checks the real input path.

Today the test calls mirror.Lever_1_Press() first. It then projects LeverMaxX's position plus Vector3.right through the UI camera, presses and releases there, and calls Lever_1_Release(). The press never lands on the lever itself. The "one unit right" offset also means nothing in pixels. The UI Root is now scaled by 2/720 and the camera's orthographicSize is 1, so a popup's local pixel is a screen pixel and one world unit spans half the screen height. The old offset could therefore put the finger far off screen.

The shared Drag helper in StageTest matches how Stage 10 and Stage 19 now handle their levers and magnet. It presses on the "Lever" object and sends Lever_1_Press. It then moves to 10 pixels beyond LeverMaxX, sends Lever_1_Release, and releases, in the order NGUI would. It also asserts the end point stays on screen. The test should still pin down Get_IsSuccess() and that mirror_open becomes active. The "Lever" object probably needs checking, to confirm it exists in the stage 12 scene under that name.